When the tool runs in automatic MSI mode with an MSI output path, a leftover result.ok or result.failed marker in the MSI's folder survives into the new run. The markers are cleared from whatever snapshot folder was configured before the arguments were read, not from the folder the build actually uses, so anything watching for those markers can pick up a stale result. Stale markers should be removed from the folder the run will write into. Separately, the option that sets the snapshot folder should not crash when its path argument is missing.

In the auto-create branch, the code builds the result.ok and result.failed paths from SnapshotConfiguration.SnapShotFolder and deletes them before it reads the diff and MSI arguments. Later in the same branch, if an MSI path is given, SnapShotFolder is replaced with the MSI file's directory. The cleanup therefore targets the previous folder, and any marker in the MSI's folder, where the new result will be written, is left behind. The code comment says this order is deliberate, but it is the wrong folder to clean.

I'll move the marker deletion after the block that sets MsiFileName and SnapShotFolder, so it runs against the final folder. If no MSI path is given, the folder is not replaced with the MSI's directory, and the cleanup hits whatever folder the diff argument left. I won't also keep cleaning the old folder. Markers there belong to a different output location, and deleting them is what the existing test wrongly relies on. The existing -a3 test has to change. Instead of seeding result.ok in the "old" folder, it should seed it in the "out" folder that holds the MSI and assert that the file there is gone. It should still check DiffFileLocation, MsiFileName and that SnapShotFolder ends up as the "out" directory.

Near the top of the argument parser, the snapshot folder option calls path.ToLower() on the value from GetArgOrDefault. That helper probably returns null when the argument is missing, which would throw a NullReferenceException. I'll guard with a null check so a missing path leaves SnapShotFolder unchanged, which is also what happens when the path matches ignoring case. A test passing that option with no following value would pin this down.